The check for whether an Excel range is empty fetches the blank cells' Areas collection, which it never uses except as a null guard. That is an extra COM object to create and release on every call. Simplify the check so it gives the same result without that needless COM traffic.

Right now the emptiness check calls SpecialCells with xlCellTypeBlanks and keeps going only when the result is non-null. It then reads specials.Areas, gates the comparison on that collection being non-null, compares specials.CountLarge with range.CountLarge, and releases areas and then specials. The Areas collection adds nothing to the answer, since the count comparison runs on specials itself. It only costs an extra interop round trip and one more runtime callable wrapper that must be released. It also puts the result behind a second null check that is unrelated to the question being asked.

I'll drop the Areas fetch and its release and compare the counts as soon as specials is non-null. I'll keep the existing comment and still release specials afterwards. When there are no blanks, SpecialCells throws, and the comment says the result is then false. That path sits outside this block, and removing Areas does not change it. A test should pin down three cases: fully blank ranges give true, partly blank ranges give false, and ranges with no blanks give false.